The "SessionData" analytics event always forces the session length into a floating-point value. That makes it inconsistent with the other counters in the same event. The session length should go out in the type the session data itself now tracks, so dashboards read it the same way as the other values.

Right now `DiscoLytics` builds the "SessionData" event with `FirebaseAnalytics.LogEvent`. It passes `SessionData.SessionLengthInSeconds` through an explicit `(double)` cast. The other values, such as `TotalPlaysInSession` and the coin counters, go into `Parameter` with no cast. The cast was probably there because the property's old type didn't match a `Parameter` overload cleanly. The session data is changing alongside this, so the property should now fit an overload directly. Keeping the cast would silently turn the value back into a double and undo that.

So I'm removing the cast and letting overload resolution pick the matching `Parameter` constructor, as it already does for the sibling fields. I still need to confirm the new type of `SessionLengthInSeconds` maps to a supported overload, and check for other places that cast or format it. A test should pin down that the logged "SessionLengthInSeconds" parameter carries the property's value in that type, not a double.